The tests that drive the player as its own program each set up the process by hand. They repeat the dotnet launch, the redirected streams, the working directory and a private saved-files folder, and the tests that play into a new village repeat the whole title-to-village command script. Every player launch and every walk to the village should be written once, so the copies cannot drift apart.

Right now RunPlayer in StartTests builds the ProcessStartInfo for Player.dll, points TRIBECODE_PERSISTENT_DATA at a random temp folder, writes all the commands, and reads the output and standard error to the end. The ContinueTests Session needs a player it can keep talking to across several sends, so it cannot use RunPlayer. It therefore builds its own near-identical ProcessStartInfo with a "tribecode-continue-" prefix. Also, BackToTitleTests and the continue test each spell out the same new-game and intro-click sequence.

I want to split the launch out of RunPlayer into an internal StartPlayer that just returns the started Process. RunPlayer then wraps it in its using block and stays unchanged for its callers, and Session calls StartPlayer directly and keeps its own stderr read. The folder prefix becomes "tribecode-start-" for both, which is fine because each name still carries a random part. For the commands, BackToTitleTests gets a ToTheVillage helper ending in "wait 5", and each test appends its own tail. No new test is needed. The existing back-to-title and continue tests should still pass as before.